Header toolbar commands, such as fit to page, reach a `DocumentWindow` whose `_SumatraPdfHost` exists only between Loaded and Unload. A command that arrives before load or after unload should be ignored quietly. It should not fail on a missing host.

The constructor subscribes to the static `DocumentHeaderViewModel.DocumentCommandEvent`. Each case in the switch calls straight into `_SumatraPdfHost` with a fixed argument. The comment already says the host exists only between Loaded and Unload. Nothing stops the handler from running outside that window, though, and a window that is not yet loaded or already unloaded will fail on the host call. Because the event is static, the handler probably outlives the window's visible life. Whether unsubscribing on unload is worth doing still needs a look.

I'm adding one null check on `_SumatraPdfHost` at the top of the handler. Guarding each case separately would repeat the same check. Unsubscribing would also need to handle a window that is reloaded.

The comment should say that commands before load or after unload are ignored. Commands that are not listed, like scrolling and layout, are still ignored as before.

A test should raise each listed command on a window before it loads and after it unloads, and see no exception. It should also check that the host calls still happen while the window is loaded.